The machineanimate script stores its Animator and AudioSource in fields named `a` and `ass`. These names are unclear, and the second one reads as crude. Anyone reading or reviewing the script has to stop and work out what each field holds. They should be renamed to say what they are. Behaviour must stay exactly the same.

Right now Start caches the GameObject's Animator in `a` and its AudioSource in `ass`. Update then sets both components' enabled flag to true when ResearchVariables.PowerNodeInserted equals 1, and to false otherwise. The logic is fine. The only problem is naming: `a` tells a reader nothing, and `ass` is unprofessional. I'm renaming them to `anim` and `audioSource`. Those names say what each field holds, and `audioSource` matches Unity's own component naming. I'm leaving the bigger cleanups alone: the class name, the use of an if/else where a single boolean assignment would do, and per-frame polling. That keeps this change a pure rename that is easy to review.

Both fields are private, so nothing outside this class can refer to them. I only need to update every use inside Start and Update. The check against PowerNodeInserted and the enable/disable behaviour stay as they are. There is no new behaviour to test. A quick play-mode check that the machine still animates and plays sound when the power node is inserted, and stops when it isn't, is enough.